Managed code cannot subscribe to the events raised by the TELTANORAcctClassTopCaption account-picker control. The control's outgoing interface, __TELTANORAcctClassTopCaption, is declared, but nothing exposes its events as .NET events. So a form hosting the control cannot attach handlers for ListItemAdded, ItemSelected, Change, KeyDown, AcctListClick, DropDown and the other events in the usual C# way. Callers need to write `control.ItemSelected += handler` and have the COM event reach them, the same way the other TELTANOR controls now work.

Right now this file declares only the raw source interface, __TELTANORAcctClassTopCaption. Its methods mirror the COM connection-point callbacks, ending with DropDown under PreserveSig. The COM interop machinery only turns those callbacks into managed events when a separate event interface exists. That interface must carry ComEventInterfaceAttribute, pointing at the source interface and at an event provider type, __TELTANORAcctClassTopCaption_EventProvider. Without it there is nothing to put in the class interface's inheritance list, and the coclass has no events to implement.

I'll add __TELTANORAcctClassTopCaption_Event beside the source interface. It gets one event per callback, and each event is typed with the matching __TELTANORAcctClassTopCaption_*EventHandler delegate. It is marked ComVisible(false) because it is a managed-only view of the event source. I'm following the pattern now being applied to the ListBox and ComboTopCaption controls. A hand-rolled IConnectionPoint wrapper per control would be more code and would not match those controls.

The event names must match the source interface exactly, because the provider maps each sink method to the event of the same name. Each delegate signature must also match its callback's parameters, including ref BStr strings and ref bool flags such as Cancel and UserGenerated. That work has to happen elsewhere. The handler delegates and the event provider/sink helper classes still need a look; they probably don't exist yet for this control. I also need to add a TELTANORAcctClassTopCaption class interface that inherits both _TELTANORAcctClassTopCaption and the event interface. The coclass then needs extern event members. A test should host the control, attach a handler to ItemSelected or Change, trigger it, and confirm the handler runs with ref arguments flowing back.